Since the client moved to modern .NET (the other files mention .NET 10), the Help menu's website link, Quick Start page and online demo no longer open in the browser when clicked. They should open in the default browser again, as they did before, so users can reach the help pages.

Each of the three handlers, linkWebsite_Click, menuQuickStart_Click and menuOnlineDemo_Click, passes a bare web address to Process.Start. On .NET Framework that goes through the shell, which hands the URL to the default browser. On .NET (Core and later) UseShellExecute defaults to false. Process.Start then treats the string as an executable path, so the click fails instead of opening a page.

The fix is to build a ProcessStartInfo for each address with UseShellExecute set to true. That brings back the shell behavior explicitly. The download dialog's open-folder link has the same cause and gets the same treatment. Calling a browser directly would tie the code to one browser, so it is not worth doing. The Quick Start address contains Chinese characters, so I should check by hand that the shell passes it through intact. Unit tests are impractical here. The check is manual: each menu item should open the expected page.